After a function returns through an indirect jump to its return address, the Thumb bit (bit 5) of CPSR is set from whatever register R14 holds at that point. It should follow the actual return target instead, or execution can resume in the wrong instruction-set state.

At the end of this function, the return path calls Recomp.IndirectJump on r14_110 and then Recomp.TailJump with savedLr. After that, WriteCPSR clears bit 5 and sets it again from bit 0 of ctx.R14. But ctx.R14 at that point is not necessarily the value just jumped to. The return address was loaded into r14_110, and R14 may have been changed by the callee or by the tail jump, so the T bit can end up wrong. The fix is to take bit 0 from r14_110 itself and update the comment to match. The mask, the rest of the expression and the 255 field mask stay the same.

The same pattern appears in many other generated functions, each using its own local for the jump target, so they all need the same substitution. A test should pin down two cases. When the return address is odd, T ends up set, whatever R14 holds afterwards. When it is even, T ends up clear.